When a path point drag ends normally, the editor sends no end-of-drag change notification. Only the branch that restores the point emits one. Listeners relying on that final notification never learn that a drag was committed. Every drag end, committed or cancelled, should report its outcome.

In the end-of-drag handling, the NotifyChange call sits inside the same guarded block as PathEditor_Drag with a zero delta. That zero-delta call snaps the dragged point back to the anchor captured at BeginDrag. The block is probably entered only on the cancel/restore path, so a normally finished drag produces no notification. The completion category (Structural here, Edge on cancel) is effectively never sent. I don't want to widen the guard, because that would restore the point on a committed drag. Instead I'll move the notification out of the block so it fires unconditionally. It stays before bzPtDrag and bzPtAnchor are cleared, so handlers still run while the drag state is intact.

The sibling point editors have the same pattern, with their own category enums, and need the identical move. A test should subscribe to Changed, perform an ordinary handle drag, and assert that the last category received is the completion value rather than None.